When a multi-part operand step has a missing middle or high operand, the remaining operands slide forward in the parameter list. They then reach the firmware in the wrong positions. Each part should keep its own slot even when another part is absent, so the firmware reads the correct values.

The step collects op3, op2 and op1 in that order, from the high part down, and filters out nulls with Where. Each surviving operand is expanded through ToParameters(provider, true). Dropping a null leaves no gap, so if op2 is absent, op1's parameters land where op2's should be. The firmware probably expects a fixed layout of one page/RAM pair per part. A shorter list, or one with shifted pairs, then gets misread.

I'll drop the filter and iterate all three. For a null operand I'll emit FirmwareApi.RamPageNoUsed followed by FirmwareApi.RamNoUsed, which fills the slot with the unused page/RAM pair. I'm assuming ToParameters yields exactly a page then a RAM entry for each operand. I should confirm that, because if it yields a different count the placeholder won't line up. A test should pass each combination of missing operands, including a missing op3 or op2 with op1 present, and check that every operand's pair sits at its fixed index.